When reading the list of "xy" coordinate lines, the reader only accepts lowercase "xy". It also does not stop cleanly when the block ends: it keeps consuming unrelated lines and can fail on short lines. It should accept "xy" in any case and stop at the first line that is not a coordinate line.

Right now the loop reads a line whenever the stream is not at its end. If the line does not begin with exactly "xy", it decrements sr.BaseStream.Position. That does not put the line back, because the StreamReader has already consumed and buffered it. So the loop quietly skips the line and goes on reading into whatever follows the coordinate block. A line shorter than two characters makes Substring throw, which ends the loop by accident. An uppercase "XY" key is never recognized.

I want to peek first and read a line only if the next character is 'x' or 'X'. Then I match the "xy" prefix with StringComparison.OrdinalIgnoreCase and break on anything else. A line that starts with some other character is left unread, and an empty line ends the loop quietly instead of throwing. One case remains: a line starting with "x" but not "xy" is still consumed before the break. Whether the code after the loop expects that line needs a look. Tests should cover mixed-case keys, a block followed by another section, and a single-character line.